Test method names across the suite begin with codes such as J3_, J4_, or J8_J9_, and those codes mean nothing to someone reading test output. The names should be the descriptive Spanish phrase alone, so a failing test reads clearly on its own and does not depend on an outside numbering scheme.

Every [Fact] in UbicacionTests carries a J-number prefix. PermisoDenegadoOfreceAjustesYAlVolverConPermisoUbica, UbicacionApagadaEnElTelefonoMuestraSuMensaje and SinPosicionVaAlCentroDelPaisGuardado are tagged J3_, and AlVolverSigueLaPosicionYAlDormirLaDeja is tagged J4_. The other test classes follow the same pattern, including InicioTests, DatosTests, PreferenciasTests and the purchase tests, where one name carries two codes, J8_J9_. The descriptive part of each name already states what the test checks. The code only groups tests by some list the reader has to look up. I'm dropping the prefix and keeping the rest of each name unchanged, rather than swapping in another tagging convention or moving the grouping into traits. The class names already group the tests by area.

Only the method names change. Test bodies, the Telefono setup and the assertions stay the same. After stripping the prefixes I need to check that no two methods in the same class end up with the same name. Anything that filters tests by name, such as scripts or CI filters matching "J3_", probably needs a look, because those filters will no longer match. No new test is needed. The existing suite should compile and run the same set of facts.